Setup data shared by all statistics modules (such as jersey colours and team-official roles) is being introduced under a common game namespace. Once it exists, the ToI group event parser's create and delete overrides no longer compile. They need to build again and still act on the ToI game.

Today the group parser's CreateEvent and DeleteEvent overrides take a parameter typed as plain Game. That only works because nothing closer than the using directives is called Game. Adding a namespace named Game under RENTELIO.Statistics.SingleGame changes this. C# name lookup walks outward from RENTELIO.Statistics.SingleGame.ToI.Parser.Events through each enclosing namespace before it considers the file's usings. So it now finds the namespace SingleGame.Game first and stops there, and a namespace cannot be used as a parameter type. One option is to fully qualify the type everywhere, but that is noisy. An alias would need repeating in every file.

Writing Domain.Game is short and unambiguous. From inside the ToI namespaces, Domain resolves to ToI.Domain, which holds the Game class. That holds only if no closer namespace called Domain exists, which I should confirm. The same edit has to go into ToIEventParserBase, EventParserBase, and every sibling parser so the overrides still match. Behaviour stays the same: CreateEvent adds the group to its team, and DeleteEvent still asks both HomeTeam and GuestTeam to delete the id. The main check is that the solution builds. An existing group create/delete test should still pass.